When the trial is over and someone starts the program with switches such as "-E -A photo.png", those switches do their work before the registration prompt. A print preview can open even when the user then cancels registration and the program ends. The registration prompt should come first. Cancelling it at that point should end the program before any of those switches run. Only the maintenance switches should still run ahead of it. Separately, trying a new colour in the preferences and then closing the dialog should not bring up the exception dialog. The tests should cover these cases, sending an exception report, and pressing F1 in the preferences.

Program's Main currently offers each argument to the instance handler, MainApplication, UpdateUtils and CommandLine in a single loop. The licence check comes only later, just before Application.Run. So a switch like -E or -A has already done its work, perhaps opening a print preview, before the RegistrationForm appears. I'm splitting that loop in two. The first pass gives arguments only to handler.HandleArgument, the maintenance switches, and collects whatever it doesn't take. Then the licence check and registration form run. Then the collected arguments go to the remaining handlers. If registration is cancelled once the trial is over, Main returns before the second pass. That means none of the other switches has run.

The ordering has a visible effect on the existing tests. The registration form now shows before the second pass. So the test that starts a second instance during the trial will probably see a RegistrationForm before that thread can finish. It has to press cancelButton on it before joining. The update wizard test in the other test file needs the same step after StartProgram("-update"). The trial-over test should now pass real switches, "-E", "-A" and a new PNG. To build that PNG here I'm making NewPhoto in GlobalTests internal. After cancelling, the test asserts that neither a MainForm nor a Dranefen.GUI.Dialogs.PrintPreviewDialog is open. I'm also renaming the test so its name says the cancel happens before the switches.

For the preferences, changing a colour on the General page re-skins the dialog, and it re-skins again when the dialog closes. UpdateChildrenSkin walks every child and calls UpdateSkin on each BaseControl, including ones that are being disposed or are already disposed. That probably throws and surfaces through the exception dialog. The fix is to skip a BaseControl whose Disposing or IsDisposed is true. I prefer that to unhooking the skin event on close, because it covers any control that goes away while a walk is running. ChangeInPreferences then nudges numRed between 0 and 1 so the value always changes. It also waits for preferences.IsDisposed instead of !IsHandleCreated. Losing the handle only shows that ShowDialog finished. Disposal shows that the main window got all the way through cleanup, with no exception dialog in between.

The exception test currently only presses butIgnore. I want it to cover reporting too. Inside ServicesHost.Serve with a StandIns.Global rooted at a fresh temp folder, the loop waits until the dialog is visible and butReport is enabled, and checks this on the dialog's own thread. It then presses butReport and keeps waiting while further dialogs appear. Each start in this process has installed a handler, so more than one dialog may show. Afterwards the test reads a file under global/exceptionreport and checks that it contains the exception message. I'll replace '+' with a space before unescaping, since the body is probably form-encoded.

Last, a new test presses F1 in the preferences by invoking Control.OnHelpRequested through reflection. On these machines Mono starts no browser, so I expect a message form whose text contains "Can not open URL". The test collects that text through AllControls, dismisses the message, then dismisses the preferences and waits for them to be disposed.

Edge cases to watch: the registration form may appear on a different thread from the one that started the second instance, so Shown has to find it by type. The report folder must exist before reports[0] is read. And a quiet period of three seconds after the last press has to be enough for slower dialogs to show up.